When the plugin is loaded into a CAD session that has no drawing open, the erase reactor has no database to attach to. Any map drawing created afterwards is then left without the erase handling. What is wanted: when no drawing is open at load time, the reactor is hooked into the next new drawing, exactly as it would be if a drawing had been open. The startup test should cover both cases, loading with a drawing open and loading with none, including the palette tabs and unhooking on QUIT.

The startup test runs a fresh CAD in its own application domain through StartSession.Run. It starts the host with the plugin, reads the tab texts of the "TorsaTor" palette, and then works on the MdiActiveDocument. It checks for the "GIS|GML" tabs, checks that the second result contains no "failed", and checks that no "erased.png" is left behind. That only covers loading while a drawing is open. Initialize probably binds the erase reactor to whatever database is active at that moment. If nothing is open, there is nothing to bind, and a drawing created later never gets the reactor. The plugin side probably needs to react to document creation and attach then. That code still needs a look.

For the test I want the same scenario run twice, so I turn the fact into a theory over a noDrawing flag rather than copying it. With noDrawing set, StartSession first starts the host without a plugin and runs CLOSE, so the session has no document. Then it loads the plugin and calls host.NewDrawing(), so the palette lookup and the MdiActiveDocument read have a document to work on. All later assertions stay identical. The point is that the new drawing behaves like one that existed at load time, and that QUIT still unhooks the reactor and raises no failure.

One edge case is whether Host.Start can be called twice in one domain. The second call is probably meant to reuse the running host. Another is that the palette must still be built when no document is open. Reading the tab texts with noDrawing set pins that down.